Clearance rule sets hold a creepage rule and a Z-axis clearance rule. The shared rule repository's clone operation is being reworked so that it returns a common rule type for every kind of rule, not the caller's specific type. The clearance domain repository must keep compiling and keep producing correctly typed creepage and Z-axis clearance clones in both places it copies these rules.

Right now the clearance domain repository assigns the result of ruleRepository.CloneRule straight to set.CreepageRule and set.ZAxisClearanceRule (or the clone's equivalents). That only compiles because CloneRule currently hands back the argument's own type, probably through a generic parameter. Once CloneRule returns a shared base rule type, those assignments stop compiling. It happens in two spots: the set-copy path, which passes overrideSourceBoard: false, and the path that fills a set from constraintData.ScopesToCreepageRulesMap and ScopesToZAxisClearanceRulesMap.

I'm casting each result to ICreepageData or IZAxisClearanceData at the call site. The other option is a typed wrapper in the rule repository, which would bring back the per-type surface the rework is removing. The casts are safe as long as CloneRule preserves the runtime type of what it clones. That needs a look in its implementation, because a mismatch would only show up as an InvalidCastException at runtime. The null checks and the TryGetValue guards stay as they are, so a missing rule is still skipped. Any other CloneRule callers need the same treatment. A test should clone a set holding both rule kinds and assert the clones have the expected interface types and are distinct instances.